The progress bar in the list windows' export routines does not track the export. Its range is set from the size of a shared data buffer, not from the rows in the list, so it stalls or never fills. It should run from empty to full across exactly the rows being exported.

Both export paths in this window set PB2.Maximum to TKSDMLISTDATASize - 1. The existing comment admits that this range is not the row count, and that each increment checks Maximum before stepping to make up for it. The rows written out are the ListView1 items, so the bar's scale and the loop's work are unrelated. When the buffer is larger than the list, the bar stops partway. When it is smaller, the bar pins at full early. I set the maximum from ListView1.Items.Count - 1 so the range matches what is iterated, and I drop the comment that justified the mismatch. The increment guard can probably stay as a harmless safeguard.

The same pattern appears in the other list windows' export routines (RepeatStaff, ItemClass, Item, Staff and others), so each of them needs the same edit. One edge case needs a look: an empty list gives a Maximum of -1 while Value is set to 0. A test should export a list whose row count differs from TKSDMLISTDATASize and check that the bar reaches its maximum on the last row.